Calls made from .NET through IValvavelPrint3 and IValvavelPrint4 reach the wrong native method or fail. These interfaces inherit from earlier ones, but the managed declarations do not line up with the native vtable. Members of these interfaces must bind to the correct native implementation.

Right now IValvavelPrint3 and IValvavelPrint4 are ComImport interfaces that carry only the default interface type. Managed COM interop does not flatten inherited interfaces. Each declaration's vtable slots are laid out from its own members alone, right after the IUnknown/IDispatch slots. Natively, the IValvavelPrint2 members come first, then the new ones. So a call to an IValvavelPrint3 member lands in a slot that belongs to the base, which is exactly the wrong-member binding the summary warns about.

One option is to redeclare every base member in each derived interface, in native order and with `new`. That duplicates a lot and is fragile. Marking the interfaces InterfaceIsIDispatch instead routes calls through IDispatch.Invoke by DispId, which the existing DispId attributes already provide. This needs the native object to implement IDispatch and the DispIds to match. I should probably check the base interfaces, and the other interface files, for the same problem. A test should call a member of IValvavelPrint3 and one of IValvavelPrint4 on a real object and confirm each reaches the intended native method.